The ball selection screen shows the Play button for a locked ball as soon as any other ball is unlocked. Players can then start a game with a ball they never bought. Play should appear only when the ball on screen is unlocked. Buying a ball also deducts the wrong price: it uses the next ball's cost instead of the cost of the ball being bought.

CheckBallLocks rereads the TotalUnlocked_Balls string from PlayerPrefs and walks every char. Whenever a char is '1', it turns on NextToGamePlay_Btn and hides Btn_3Video. So one unlocked ball anywhere unlocks Play for every ball. The fix is to require that the matching char sits at index PlayerNumber - 1, the slot of the ball being shown. I could index that char directly and skip the loop. Adding the index check inside the loop is smaller and keeps the existing structure. I still need to look at what the loop does for chars that don't match, so a later iteration can't undo the result for the shown ball.

The purchase path compares and deducts BallCost[PlayerNumber - 1], but it charges the wrong amount. BallCost probably starts at the second ball, because the first ball is free and never bought. The cost lookup therefore shifts to PlayerNumber - 2. TempBall keeps PlayerNumber - 1, because that string has a slot for every ball. That shift only holds if ball 1 can never reach this branch, otherwise the index is -1, so I'll confirm it. A test should pin down two things. First, with ball 3 unlocked and ball 2 shown, Play stays hidden. Second, buying ball N reduces CoinsHave by exactly BallCost[N - 2] and sets only char N - 1.